The equipment strengthen choice window misjudges things. It reports whether the top candidates share the same enchant level using a stale comparison. It also checks strengthen eligibility on the wrong piece of equipment when looking at the other items in the list. It should compare the right items and evaluate each candidate itself.

In the method that picks the equipment, haveSame is set by comparing lastLevel against equipList[0].EnchantLvl. lastLevel is whatever a loop earlier in the method left behind, so it probably does not reliably stand for the second candidate. That makes the "same level" flag wrong. What the flag is meant to say is whether the first two entries share a level. So I compare equipList[1] with equipList[0] directly. I guard with equipList.Count > 1 so a single-item list yields false rather than throwing. The existing comment still notes that element 0 must exist.

In the later loop, each he1 whose InstanceId differs from he is meant to be tested. The current code calls CanStrenghenEquip(he), so it re-checks the excluded item every time. Passing he1 fixes that. Tests should pin down three cases: a one-item list gives false, two items at equal levels give true, and a mix of strengthenable and non-strengthenable alternatives gives code1 for each.